In the game scene, a chat message sent while an earlier one is still showing gets wiped too soon. The earlier message's 5-second timer still fires and clears the new text. Each message should stay up for its full time, counted from when it was sent. The scene tests should cover this and also the player-label positioning flag.

Today `script_chat` schedules `removendoMesagem` 5 seconds after each message, and the only `CancelInvoke` runs inside `removendoMesagem` itself. A second message therefore does not cancel the first timer, which clears the panel about 5 seconds after the first message. The fix cancels any pending removal before a new one is queued. The label-positioning code in `script_controleSinalizacaoGuetoEPino` has a similar stacking issue: it queued `desligarABuscaDePosicaoDasLegenda` every frame, and it now queues only one call. Neither fix changes the 5-second duration.

The chat test should reproduce the overlap. After "Sua vez!" appears, I wait 2 seconds, set `chat.dropdown.value` to 2 and call `enviandoMessagem`. After another 4.5 seconds, which is past the first message's 5-second mark, the text must still be "Obrigado!". After 0.6 seconds more, which is past 5 seconds from the second send, the panel must be inactive and the text empty. In the label test, I also assert `G.posicionarLegendasDosPlayers` is true right after the roll, before reading the legend positions, so the flag is shown to be on when the labels are checked.